In the safety variable declaration editor, the cycle-completed monitoring handler can end up attached more than once when monitoring is set up again. The bold "Scope:" and "Type:" header items in the context menu also share a single font object with other code. I want the handler attached at most once, and each header item should own its font. That stops repeated callbacks and errors from disposed or shared fonts.

During monitoring setup, the code stores app.MonitoringManager and then subscribes OnMonitoringCycleCompleted to app.CycleCompleted if declNodes has at least one row. Nothing unsubscribes it first. If this setup path runs again, which is probably what happens on a refresh or reconnect, each run adds another subscription, and every cycle then does its work several times. I plan to put an unsubscribe right before the conditional subscribe. It does nothing if there is no existing subscription. It also means that when there are no rows, an old subscription is dropped and not left running. That is simpler than keeping a separate "attached" flag in step with the event.

In the context menu, the disabled "Scope:" and "Type:" header items are given the boldFont instance directly. When the menu and its items are disposed, or boldFont is disposed somewhere else, a shared Font can be disposed while something else still uses it. Giving each item its own clone avoids that. The NetVar context menu has the same pattern with boldfont and needs the same fix.

Tests should check two things:
- Running the setup twice gives one callback per cycle.
- Opening the menu repeatedly keeps working after earlier menus are disposed.